The highlight code works, but several local variable names say something different from what the variables do, which makes the hold-case logic, the screen-rect projection and the image-orientation check hard to follow. One flag reads as if a mesh is used when in fact it means the old box is kept without measuring. The orientation probe results have cryptic names, and one projection variable is called orthographic even though any projection can pass through. Rename these locals so each name matches its meaning, and fix the stray indentation nearby. Behaviour must stay exactly the same.

In the per-slot update, the flag `useMesh` is true when the target's player is loaded, the slot has no collected items, the box is valid and not a proxy, and the last good box is younger than `GraceSeconds`. The comment above it calls this the hold case: the old box is kept and no bounds are measured. So the name says the opposite of what happens. When it is true, `BoundsOf` is skipped and `found` stays false. I am renaming it to `holdBox`, which matches the comment's wording. The later comment that names the flag has to change with it, or it points at a name that no longer exists.

In the method that projects bounds corners to a screen rectangle, the matrix `ncvm` is `CleanProjection(camera)` multiplied by `camera.worldToCameraMatrix`, which is a view-projection matrix. It is unclear what the abbreviation stood for, so `viewProjection` is the honest name. Its single use, the corner transform, changes with it. The clip-w floor at 1e-4 and the divide stay the same.

`ToTexture` passes whatever projection it receives through `GL.GetGPUProjectionMatrix` and stores the result in a local called `orthographic`. Nothing in that method limits the input to an orthographic projection. `gpuProjection` describes what the value is. That line is also indented one space too far, so I am fixing the indentation at the same time. The `projectionFlip ? FlipY * ... : ...` expression stays as it is.

The orientation test is the part most in need of clearer names. `Probe` reads column 1 at row 1 and at row 6 of the small readback texture, first from the blitted marker, then from the command-buffer draw. The locals `fromMarker`/`fromMarkerLower` and `fromPipeline`/`fromPipelineLower` hide which sample is which, and `markerRect`/`markerBup` do not say what they mean. Row 1 is probably the bottom in readback coordinates, so I am calling the samples `markerBottom`/`markerTop` and `pipelineBottom`/`pipelineTop`. I am calling the two states `markerUpright`/`markerFlipped` and `pipelineUpright`/`pipelineFlipped`. Upright means the bottom sample is above 0.5 and the top sample is below 0.5. Flipped means the reverse.

Only the names change in this test, so `agree` is still "pipeline upright if the marker is upright, otherwise pipeline flipped", and the method still returns `!agree`. The early `return false` when neither state is measurable stays, and so do the German log warnings. Both the marker check and the pipeline check must be renamed consistently. If one were left half-renamed, `agree` could silently compare the wrong pair. I am deliberately not restructuring anything, for example merging the two probe blocks into a helper, because this is meant to be a pure rename with no risk to behaviour.

All of these are method locals, so nothing outside the file depends on them. Still, I need to check that every use inside each method is updated and that none of the new names collides with another local or field in the same scope. A test should pin down that behaviour does not change. The flip-detection routine should return the same result as before on a given graphics backend. A slot in the hold case should keep its box without calling `BoundsOf`, and it should switch to the proxy path once `GraceSeconds` has passed. The projected screen rectangle for a known set of bounds and camera should match what the old code produced.